Two model objects that carry identical extra JSON fields compare as unequal, because their additional properties are compared by reference. Equality and hash codes should take the content of the extension data into account, so that round-tripped or cloned models compare equal and behave properly in sets and dictionaries.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality on whatever the property returns. GetHashCode also uses `AdditionalProperties.GetHashCode()`, which is probably the default object hash. Two instances deserialized from the same JSON therefore never compare equal as soon as any unknown fields are present. Instances that have none only match when both sides hand back the same reference, or both null. Some of these models note that reading AdditionalProperties can convert and cache the extension data as a side effect. That makes the property itself an unreliable thing to compare on.

I will compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Structural equality and hashing then agree with each other, which is what the Equals/GetHashCode contract needs. I still need to check how DeepEquals and the comparer handle a null `_jsonExtensionData`, and whether it is typed as a JToken-compatible object. The hash is still guarded by `AdditionalProperties != null`, so that read and its possible caching stays. The same edit is needed in every model class that uses this pattern.

A test should deserialize the same JSON with extra fields twice and assert that Equals is true and the hash codes match. It should also check that different extra values compare unequal.